The tag names the command serializers use no longer match the tag enumerations, so the SDK does not build. The Audio collection code in this file still uses an audio tag name that is no longer current. It should use the current name, so everything builds and audio lists still round-trip as before.

This file serializes a collection of Audio items. Each item is passed through Audio.SerializeAudio and written as a TLV record under AudioTag.Audios. On the way back, a switch on the tag byte handles a Voice flag through BitConverter.ToBoolean. It handles each audio record by reading its length and payload and calling Audio.DeserializeAudio. The tag enumerations are being renamed across the SDK. Camera, multi-user, Telnet, threat-level, RF protocol and ambient sensor tags all move to names that follow the property they carry, while the buzzer tag becomes BuzzerPropertyTag.BuzzerTag. The audio list entry becomes AudioTag.AudioTag. That name repeats the enum's own name, which reads oddly, but the qualified form is unambiguous.

Adding an alias that keeps the old name alongside the new one would leave two names for one tag. So I will rename both the write site and the read case here. The same pair in the Audio class's own collection code needs the same rename. I have not confirmed that the numeric value behind the renamed member stayed the same. If it did not, bytes written by older builds would no longer match the case and would be ignored, so I still need to check the enum. A test should serialize a list of several Audio items and check the tag byte written for each one. It should deserialize the result back and compare the items. It should also confirm that the Voice flag is still read.